Each rail-arrangement strategy labels its rail positions with its own private set of categories. One strategy calls a rail "Intermediate", another "SingleRail_In_Group", another "GrapPoint". Column locations have the same problem. As a result, everything downstream has to know many synonyms for what is really the same kind of rail, and results from different strategies cannot be compared or handled the same way. I want one small, shared set of rail categories and column locations used by every strategy. Each placement must keep its current meaning, position, direction and counts.

This strategy builds a list of `PositionAndDirection` entries for a corner-style slab. It tags the diagonal rail at the corner vertex (`-halfX, halfY`, 135°) as `Intermediate`. Rails on the two edge-facing sides (90° and 180°) carry `maxAnchorAboveHalf` and `IsBetweenEdgeAndColumn = true`, and are tagged `EdgeBetweenAnchor`. On the opposite faces (270° and 0°), rails at the ends of a cut side are `AnchorBetweenEdge`. When `IsFutherRailsAllowed` is set, the middle rails on those faces fall back to `EdgeBetweenAnchor`. In the secondary-rail block that extends past the half-width, most rails are also `EdgeBetweenAnchor`. The exception is the run that carries `SubCategory = 4`, which is `AnchorBetweenAnchor`.

The problem is not what this file computes. It is the vocabulary it uses. The sibling strategies express the same ideas with entirely different members: `FixedGroup_Full`/`FixedGroup_Auto`, `AnchorSideBelowLongSection`, `Top`, `BetweenLongSectionAndLeadLine`. They also disagree on column locations (`Edge_Corner_2_Edge`, `CornerColumn`, `CentreEdge`). I am moving every strategy onto one shared set. In this file the mapping is direct. `Intermediate` becomes `GapPoint`. `EdgeBetweenAnchor` becomes `EdgeSidePositionOnCircle`. `AnchorBetweenEdge` becomes `MainRail`. `AnchorBetweenAnchor` becomes `SecondaryRail`. Within this file each old member has exactly one target, so nothing here needs a judgement call. The companion strategies collapse several of their own members into the same targets. For example, `SingleRail_In_Group`, `GrapPoint` and `BetweenLongSectionAndLeadLine` all become `GapPoint`.

I could keep the old members and add a translation table at the consumer side. That would leave every synonym alive and push the same confusion one layer down. Renaming at the point of tagging makes each strategy state its meaning directly. It also lets me delete the old enum members, so the compiler finds every remaining use. For that reason the enum definitions and every consumer that switches on the old names have to change along with this work. Each consumer needs a look. Any code that previously told, say, a lead-line gap point apart from an in-group single rail will no longer be able to, and I need to confirm nothing relied on that distinction.

Everything other than the category stays as it is. Coordinates, directions, the `maxAnchorCount` values (`maxAnchorAboveHalf`, `maxAnchorAboveHalfInX`, `maxAnchorAboveHalfInY`), `IsBetweenEdgeAndColumn`, `SubCategory = 4`, and the `epsiloLimit`/cut-side conditions are untouched. There is one oddity I am deliberately not resolving here. In the x-dominant branch, the positive-X run at 270° is a secondary rail with `SubCategory = 4`, while the mirrored negative-X run at 270° is tagged the same as the edge-side rails. The y-dominant branch has the same split. I map both faithfully so this stays a pure renaming. Whether that split is correct deserves its own check afterwards.

The inline comment on the cut-side branch names the old categories. It must be rewritten to say that end rails are main rails and extra middle rails are edge-side positions. Otherwise it will describe members that no longer exist.

A test should run this strategy for both the x-greater and y-greater cases, with and without cut sides and with `IsFutherRailsAllowed` on and off. It should assert that the list has the same count, positions, directions, `maxAnchorCount`, `SubCategory` and `IsBetweenEdgeAndColumn` values as before. The category on each entry should match the mapping above, with the corner vertex rail at 135° tagged as a gap point. A similar check on the column-location gate of the other strategies would catch a missed `EColumnLocation` rename. That matters most where a strategy returns null for the wrong location, because a null result there would skip the strategy silently.